Completing a job through the managed job client does not work as it should. The complete call reaches the native side with the control-client handle rather than the backup job client that initialize sets up. A backup job reporting its final status, phase and pending cause should close out that backup job. A client that was never initialized as a backup client should fail the call.

The complete method of the managed job client hands m_pCVJobCtrlClient to CVJobClientManaged_complete on both the Windows and the non-Windows paths. Completion belongs to the backup job client, the one that initialize creates and that the progress calls such as updateInfo presumably act on. So a client set up only through Init2 has a control handle and sends complete to the wrong native object. A client set up only through initialize probably passes a null or stale control pointer. I will pass m_pCVBkpJobClient on both platform branches. That keeps the native signature and the greater-than-zero result mapping as they are, and it matches how the class separates its two handles.

Tests should check that an initialized backup client completes successfully. They should also check that complete returns false both before any initialization and after only Init2 with CONTROL, because the control handle must no longer satisfy the call.